The DSA parameter generation routine in the SBDSA namespace uses a boolean named `b2` for several jobs. It tracks whether a prime p has been found, whether an acceptable generator g has been found, and it holds the routine's overall success value. The name says nothing about any of these, so readers have to trace every assignment to follow the loops. I want the flag renamed to something that states its meaning. The change should be purely for readability, with no change in behaviour.

The routine declares `b2` at the top and reuses it three times. First it is set to false and drives the outer `while (!b2)` loop, and it flips to true when `LIsPrime` accepts the candidate w. Then it is reset to false for the do/while that draws a random h and keeps going until `LBitCount(c) > 1`. In that loop a result of 1 is rejected as the generator. Finally it is set to true just before the cleanup, and its value is what the function returns. The early `return false` paths for bad QBits or PBits do not touch it.

Every one of these uses means "the thing we were looking for has been found". So I'm renaming it to `Found`. That reads well in the loop conditions (`while (!Found)`), in the primality branch, and in the final `return Found`. I considered splitting it into separate flags for the prime search, the generator search and the result. That would add locals and make the reuse look like it carries more meaning than it does. A single rename matches how the code already works, and the nearby comments on Tmp1 and on g being rejected when it equals 1 already give the extra context.

Edge cases: I need to catch every occurrence, including the assignment inside the `if` before `break`, the reset before the generator loop, and the one before cleanup. A missed one would either fail to compile or point at a stale name. I also need to check that no other local or parameter in the routine is already called `Found`. This is a local, so there is nothing to change outside the routine. A test should confirm that generation still returns true for valid sizes, and still returns false for out-of-range sizes such as QBits above 512 or PBits not a multiple of 32.